The details screen sometimes crashes or silently shows nothing on load. Failures get logged to App Center, but the user sees no message, and a missing API response can throw. Loading should run safely, and users should see a "something went wrong" alert when it fails.

The constructor starts `GetDetailsMethod` with `Task.Run`, so the fetch runs on a thread-pool thread. That method calls `userDialogs.HideLoading()` and probably touches bound properties and other UI, which Xamarin.Forms expects to happen on the main thread. I will switch to `Device.BeginInvokeOnMainThread` with an async lambda. The awaits inside still yield, so the UI does not block, and the continuations return to the main thread. This matches the settings page, which makes the same move for `CheckBiometricOption`.

Right now the catch block only prints the stack trace and calls `Crashes.TrackError`. The user gets no feedback. I will add a `PageDialogService.DisplayAlertAsync` call with `AppResources.Error`, `Something_Went_Wrong` and `Ok`, the same as the sibling view models. The later check `result.Status` dereferences `result` without a null check, so I will change it to `result?.Status == true`.

A test should cover two cases: a null REST result, which should hit neither a crash nor the topics branch, and a thrown exception, which should show the alert exactly once.